Material consumption (sarfiyat) reports for a cutting model give wrong totals in two ways. First, in the package branch, product tree detail rows that have been deleted (GCRecord set) still show up as materials and inflate consumption, even though the piece branch already ignores them. Second, a variant-bound product whose package row cannot be found gets a null quantity and silently drops out of the totals. It should count once instead. Both the base-unit and the normal-unit quantities are affected. The fix should apply to every place these queries are built so all screens report the same numbers.

This file builds the consumption query for a cutting model in two places: one near the top and one further down, with nearly identical SQL strings. Each query is a UNION ALL. One branch walks "CuttingProductTree" joined to "CuttingPackage" through a RIGHT JOIN, then LEFT JOINs "ProductTreeDetail" on the tree and "Product" on the detail. The WHERE clause's only GCRecord filter is `cpt."GCRecord" is null`. Nothing stops a detail row whose own GCRecord is set from joining, so deleted tree lines still contribute to SARFIYAT. The piece branch in a related builder already puts `ptd."GCRecord" is null` inside the join condition, so the package branch is the inconsistent one.

The variant branch computes ANABIRIMSARFIYAT as `cp."BaseUnitQuantity" * cps."PackageQuantity" * (...)` and the normal quantity as `cp."Quantity" * cps."PackageQuantity" * (...)`. When a variant row has no matching package, `cps."PackageQuantity"` is null. The whole product becomes null and adds nothing to any sum. The existing comment even describes this as the behaviour. What we want is for such a row to count once, the way a product that is bound directly probably counts.

For the deleted details, I am adding the GCRecord test to the LEFT JOIN's ON clause rather than to the WHERE clause. That matches the piece branch, so the two branches read alike. It also keeps the filter scoped to the detail table without changing how the outer join treats unmatched rows. For the variant quantities, wrapping the package quantity in `COALESCE(cps."PackageQuantity" , 1)` is the smallest change that gives "counts once". I don't want to change the join to an inner join, because that would drop the row entirely, which is the opposite of what we want. A CASE expression would also work, but COALESCE is already the idiom used for SarfOrani in the same expression.

There are some edge cases to keep in mind. COALESCE only replaces null, so a package that exists with a PackageQuantity of 0 still yields 0; I think that is correct, since it reflects real data. The SarfOrani multiplier is untouched, so a row without a package still gets the waste factor applied. If cp."Quantity" or BaseUnitQuantity is itself null, the result stays null; that is outside this fix. Rows where the detail is deleted and no other detail exists will probably still appear with a null product, and the outer filter on the material Oid should probably still drop them. That needs a look in each builder.

Both query builders in this file need the same three edits: the join condition and both multiplications, each applied twice. The comments above the variant branches must also change, since they currently document the null-drops-out behaviour. The sibling builders in other files carry the same SQL. They must get identical edits, or different screens will disagree on totals. I'll search the project for other occurrences of `cps."PackageQuantity"` and the unfiltered ProductTreeDetail join to be sure none are left behind.

A test should set up a cutting model with a package tree in which one detail row is marked deleted. It should then assert that this material's consumption is excluded. The test should also add a variant-bound product with no matching package and assert that its base-unit and normal quantities equal its own BaseUnitQuantity and Quantity times the SarfOrani factor, not null. A third case should cover PackageQuantity explicitly zero, to pin down that the result remains zero rather than being defaulted to one.